The workflow-handling view model no longer compiles. Its fallback for building a default workflow action setting still refers to the old file-action enum member `OpenApp`, but the shared descriptor enums now use upper-case, descriptive member names. The default "open in application" action for workflow scans needs to keep behaving as before while matching the current enum names, so the UI builds again.

When there is no existing setting to reuse, this view model's switch falls back to `WorkflowActionSettingContainer.CreateDefaultWorkflowActionSetting` with `FileActionType.OpenApp` and `ScanMode.Workflow`. It does this in three places, and all three sit under `else` branches of cases. The descriptor types appear to have been renamed to descriptive upper-case members, such as `SAVE_TO_LOCAL`, `SEND_EMAIL`, `OPEN_APPLICATION`, `Duplex.SIMPLEX` and `DropColor.DROPCOLOR_CUSTOM`. The old member no longer exists, so these references break. Other callers that meant "open in application" under different old names (`OpenByApp`, `OpenInApp`) now map to `OPEN_APPLICATION`, so that is the matching member here.

The fix is a straight rename at all three call sites. I leave `ScanMode.Workflow` and the surrounding logic alone, including `UpdateFileSaveSettingViewModel` and the reload-during-button-registration path. I don't add a compatibility alias, because the rest of the codebase is moving to the new names and one consistent vocabulary is cleaner. I still need to grep for any leftover old-style `FileActionType` names elsewhere. I should also check that any persisted settings which store these values by name, if there are any, still resolve. A test should confirm that when no existing setting applies, the default container this view model creates for a workflow has the open-application action type and workflow scan mode.